Raider state is described by two enums for the same stored key. MarauderState calls value 3 "Dead" and RaiderState calls it "Holding", and RaiderState also renames Arriving to "Returning". A raider sitting at camp reads as dead. The names need to be unified into one enum so the code and tests say what the value means.

Right now VF_Raider_State has two vocabularies. MarauderState has Arriving, Raiding, Fleeing and Dead = 3. RaiderState, which the camp director and tests use, aliases Returning to Arriving and Holding to Dead. In this file the movement loop defaults a missing state to Dead and bails out on Dead. When a raider reaches camp, it deposits loot if it is carrying any and then is set to Dead. A raider home from a heist is really holding at camp like a guard, so "Dead" is a misleading name. Having two names for one int invites mismatches.

I'll keep the stored int values unchanged so existing ZDOs stay valid. I'll rename Dead to Holding in MarauderState and drop RaiderState altogether. I won't keep an alias, because that would leave the duplication in place. Every reader has to switch over: this file, the AI brain's state checks and its arrival reset, and the tests, which should now use MarauderState.Holding and MarauderState.Arriving. The default value passed to GetInt stays at 3, so behaviour is identical. The tests should still check that a raider home at camp ends up in Holding, with its loot deposited and wiped.